The rollback netplay loop no longer fits the reworked input and effects code. The per-frame input buffer now hands back the compact network form of a player's input rather than a full input state. The effects handler's spawn modes have also been regrouped by importance. The netplay setup still uses the old spawn modes, and it still reads buffered inputs as full states. It needs to work with both reworks. The predicted and confirmed copies of the game should keep splitting effects between them sensibly, and inputs should replay correctly during rollback and on the delayed, confirmed game.

There are two copies of the game. spawnedGame is the predicted copy and runs on guessed input. delaySpawnedGame is the confirmed copy, and only it records replays. During setup each copy gets an fxspawn value that depends on enableRollbacks. The predicted copy uses SpawnRollback and the confirmed copy uses SpawnPlayback, or both use Nothing when rollbacks are off. Those categories no longer describe what the handler distinguishes, because the modes are now grouped by how important an effect is. I'm mapping them by role. With rollbacks on, the predicted copy is what the player sees and hears, since it is unmuted, so it gets SpawnEverything. The confirmed copy only needs the effects that matter, so it gets SpawnImportant. With rollbacks off, both copies get SpawnUnimportant. I should check in the handler that this tier gives the old intent for that case, and not a stream of duplicate cosmetics from two copies. The sfx muting, SuppressImpacts and envfx.preventEffects lines stay as they are.

The input side matters more. In all three places, the delayed-frame update and both rollback re-simulation loops, the code reads bfr.GetInputState(i, frame) into a local GameInputState and passes it to pollsis.FromP2P. The buffer now stores the compact per-frame StateP2P, and the replay path already works this way: ReplayController.PollIntoState passes GameReplay.replayData.ReadInput straight into FromP2P. So the right fix is to change the local's type to GameInputState.StateP2P. Converting it back into a full state here would be wrong. FromP2P is where the compact form becomes the full state, and a second conversion would duplicate that work and could disagree with it.

Edge-derived fields need a look. GameInputState derives DOWN, HOLD and UP from previous-versus-current bits, as SetDirChanged does for the menu directions. If FromP2P depends on what pollsis held before, rolling back re-runs frames over a pollsis that was already advanced. That might make edges come out differently on re-simulation than on the confirmed copy. I can't settle that here, so I'll check how FromP2P builds those states.

A test should feed the same buffered inputs to both copies, including a rollback over a frame that has a button press. It should check that the predicted and confirmed states agree once the frame is confirmed. It should also check that the confirmed replay plays back the same way through ReplayController.